When a new lease or insurance policy is added on the properties form, its ID, group and property values are written through the binding source's current row, so they can land on the wrong record. Each new row must get its own values, and the form should show it.

Both handlers call AddNew on LeasesBindingSource or InsuranceBindingSource and then write through Current: a fresh Guid for "ID", plus the group and property taken from the current property row. That only works if Current is the row AddNew just created. The code never checks this. If Current points elsewhere, probably because of a sort, a filter or suppressed list-change events, an existing lease or policy gets a new key and new parent IDs, and the real new row stays blank.

AddNew returns the new item. I can pass it to IndexOf and assign the result to Position, so Current is that row. I could instead keep the returned row and write to it directly, but then every assignment block would need rewriting. Setting Position keeps the Current-based code and also moves the bound controls onto the new record. The same pattern appears after AddNew in other forms and user controls, so I'm applying it there too. One thing still needs a look: what setting Position does if IndexOf ever returns -1. A test should use a sorted source where the new row is not last, and check that it gets the new ID and parent IDs while the neighbouring row stays unchanged.